The batch online search form does not build. It refers to a taskbar progress state and a keyword container type by names that probably do not exist under those spellings, one of them a typo ("Stichworth"). The search module should compile again. It should still clear the taskbar progress when a batch run finishes or the form closes, and it should still tag keyword entries in the keyword list correctly.

The batch search form clears the taskbar progress in two places: when the last search thread finishes, and in frmBatchSearch_FormClosing. Both pass ThumbnailProgressState.NoProgress. When it loads keywords, it tags each entry with ContainerType.Stichworth. The other search forms make the same NoProgress call. The taskbar helper is being set up as a thin ITaskbarList3 wrapper that passes the ThumbnailProgressState value straight to the COM call. The matching enum member is probably named None, so NoProgress no longer resolves. The keyword container type is probably spelled Stichwort, so the misspelled reference fails as well. I still need to check both enum definitions to confirm the exact member names.

I could add alias members, as is being done for the ISBN enums. Here I would rather use the real names at the call sites. An alias NoProgress would add no meaning, and an alias Stichworth would keep a typo alive. The other search forms get the same NoProgress-to-None fix. Behaviour should not change: the progress-value call after the state reset is untouched, and on systems older than Windows 7 the wrapper does nothing. A check should confirm three things. The module builds. After a batch run completes or the form is closed, the taskbar button shows no progress. Keyword entries carry the keyword container type, so searching by keyword still works.